When a quantity is keyed for an item in the hot list, the order line should end up with exactly that quantity. It should not be combined with what the line already holds. A unit change should apply to the line for that item and quantity. The hot list must match the voids report and device history screens, so the order total is what the user typed.

In the hot list, UpdateItemLine hands the item, text quantity and unit to ObjLines.UpdateQty, then reloads the hot list. UpdateItemUnit passes the quantity to ObjLines.UpdateUnit as raw text. The voids report and device history screens switch the same calls to ReplaceQty, so UpdateQty probably does not simply set the line's quantity. The hot list should use ReplaceQty too. The UpdateUnit comment in device history now says the line with this item and quantity gets the new unit. So I pass the quantity there as an integer, converted with CInt, as the other screens do, rather than relying on implicit string conversion. I'm not touching the line-collection methods here. Whether ReplaceQty takes the quantity as text or as a number still needs a look, since this screen keeps passing pstrQty as-is.

Edge cases: text that isn't a number makes CInt throw inside the Try, and the catch already in place reports it. If ReplaceQty or UpdateUnit returns False, StrError is raised as before. The error handling and the screen refreshes stay as they are. A test should key a new quantity on an item already on the order and check that the line shows that number, not a sum. It should also change the unit and check that the matching line is the one updated.